The helper that fills in the connect window and clicks Connect lives inside the ConnectTests class. Other test classes reach into ConnectTests to borrow it, and the shared UI helper class has its own copy of the same steps for opening the full view. That copy sets the IP radio, address and reader type but never touches the save checkbox. Filling in the connect window should happen in one place, next to the other shared UI test helpers. Every test that connects should then go through that one path, so a later change to the connect form only needs one fix.

ConnectTests defines an internal static Connect(cf, addr, type, onView, serial, save). It checks either the serial or the IP radio button. It puts the address into the COM combo or the address text box, sets the reader type index, and sets the connect-save checkbox. Then it runs the Connect button click through Ui.Run, which gives back the collected messages and passes any form that opens to onView. Other test files call it as ConnectTests.Connect. Meanwhile the helper in Ui that opens the full view does the same field filling inline. It checks "mradiobutton_prof" and then "mradiobutton_ip", sets tbrdraddr and cbbrdrtype, and calls Run on btnConnect_Click directly.

So the knowledge of how to fill in the connect form lives in two places, and the inline copy has already drifted. It never sets mcheckbox_connectsave, so whatever that box holds is left in place. Test classes also depend on each other, because easy-view tests call into ConnectTests for setup. Setup belongs in the helper class, not in a class of test cases.

I'll move Connect into Ui as a public static method with the same signature and body. The only edit is that the calls to Field, Run and Click drop the Ui. prefix now that they are local. Then the full-view helper calls Connect(cf, addr, type, onView) after checking the professional radio, in place of its three inline field assignments and its own Run. Passing the lambda as onView works the same way, since Connect ends in the same Run call. I keep the signature the same instead of making a new one, so every call site changes only its receiver: ConnectTests.Connect and the bare Connect both become Ui.Connect.

There is one small change in behavior. The full-view helper will now set mcheckbox_connectsave to false, because save defaults to false. Before, it left the checkbox alone. In the persistence test, the form that saved with save: true is disposed before any later window is built, and the first form in each test is newly created. So an explicit false is probably what every full-view test wanted anyway. Still, I should check whether any test expects the full-view path to keep a saved connection. The order also stays right: the prof radio is checked first, then Connect checks the IP radio, as the inline code did. I also need to confirm that the visibility change from internal to public doesn't expose types that Ui can't make public. ConnectFrm and Form are already used in Ui's public signatures, so this is probably fine.

Besides ConnectTests itself, the other test file that sets up Form_easy runs twice through ConnectTests.Connect, and both calls need to switch to Ui.Connect. Inside ConnectTests, every call site moves over: the theory for the IP and COM views, the validation messages for an empty IP, a blank COM, a missing type and a malformed address, the save/restore round trip, and the English-language failure message.

No new test is needed, since this is a refactor. The existing assertions are what should hold. These include the exact Chinese validation strings, the 0101 error text for "192.168.1", and the null readerDev.Rdr after a bad address. The saved address "127.0.0.2" must come back after labtiprdraddr_MouseDown, and the English "Open Failed" prefix must still match. The full-view helper must still report opened as true. If all of these pass unchanged, the move kept its behavior.